The start page's start-listening flow now relies on the session start choice dialog, and several start-page controls (microphone, new session and focus mode buttons, and the microphone and system level bars) probably get duplicate member declarations. The page should build with exactly one declaration of each control.

The hand-written part of StartPage, the one with InitializeBoundLayout, declares private fields for SessionStartChoiceDialog, MicrophoneButton, NewSessionButton, FocusModeButton, MicrophoneLevelOne through Three and SystemLevelOne through Three. The other partial now uses SessionStartChoiceDialog in StartListeningFromMainPageAsync. It sets the dialog's XamlRoot, awaits ShowAsync, returns on None, and treats Secondary as "continue". So the dialog has to be a real, populated member. My guess is that these elements are now named in the page markup, and the generated fields clash with the hand-written ones. I'll remove the hand-written fields rather than the markup names, because the markup is where the controls live. The fields I'm not touching, such as StartListeningButton, FocusModeButtonTextBlock and AudioSourceTextBlock, stay as they are.

I still need to check InitializeBoundLayout and the rest of this file for any code that assigns these removed fields, for example through FindName or by building controls in code. That code would either break or need to go. I also need to confirm that every removed name is actually declared somewhere else.

For testing, the page should compile. With a session on screen, starting to listen should show the choice dialog. Dismissing the dialog should not start listening. Choosing the secondary option should continue the current session. The microphone and system level indicators should still update.